The temperature lookups in the ocean sample model cast the running layer depth to double before adding half the layer length. The cast looks redundant and makes readers suspect a type mismatch that isn't there. Along with similar clean-ups in the related fertilization and detritus code, I want these casts gone without changing any computed temperature or influence.

In two places the code computes a layer's mid-depth temperature by calling MzOceanModelElement.Temperature with (double)dSumLength plus m_csOcnBacedlInf.m_dLayerLength[i] (or [iLay]) divided by 2.0. dSumLength is the depth of the layer's top. It is reset to 0 before the second loop and is probably already declared as a double. Even if it were an integer type, adding a double term promotes the whole sum to double anyway. So the explicit cast does nothing except suggest that dSumLength is some other type. Dropping it leaves the argument, the resulting dWaterTemperature and the derived dTemperInfluence, (T + 23) / 46, numerically identical.

I am only removing the cast, not introducing a helper for the mid-depth expression, because the goal is a pure no-op clean-up. That matches the related edits in the fertilization and detritus classes, which drop casts of the same kind. I should still confirm the declared type of dSumLength so the no-op claim holds. A test only needs to show that layer temperatures and influence factors are unchanged for a known layer layout.